Turn-start logic for units cannot currently tell whether a turn is truly beginning or is being resumed from a save game. Units and their modules need to know this so that loading a save does not act on them as if a fresh turn had started.

In this action, a unit is placed on the closest placeable field that `movementModule.FindClosestPlaceableField` finds from `Field`, searching with a value of 10 and `FieldOccupationFlags.NONE`. It is then added to the map and `unit.TurnStarted(unit.OwnerPlayer)` runs so its actions can be spent right away. The turn-start interface is gaining an `isAfterLoad` flag, so every caller has to say which case it is. This spawn happens during live play, not while a save is being restored, so I pass `false`. The unit still starts its turn normally and then has its actions used up.

`FindClosestPlaceableField` also appears to take its result by `ref` now instead of `out`. I need to initialise `nextUnfrozenField` with `new Hex()` before the call, or it won't compile. The early return on failure stays the same. Other `TurnStarted` callers and implementers, including the load path, still need a look to make sure each passes the right flag. A test should check that a unit spawned by this action ends up on the chosen field with its actions spent, and that turn start sees `isAfterLoad` as false.